The member list panel misbehaves in three ways. Scrolling with the mouse wheel moves the custom scroll bar by the wrong amount, because the step is measured against the whole list rather than the part that is hidden. Binding the member list again makes the list grow taller each time, even when the members are already shown, which leaves empty space at the bottom. In select mode, when the check fails, the tip appears but the follow-up work still runs. The wheel should move the list accurately, the height should match the rows actually present, and a failed check should stop there.

The wheel handler turns the scroll bar's percent into a pixel offset by multiplying by FlUserList.Height, subtracts e.Delta, then turns the result back into a percent with the same height, clamping only the percent. That height is the full list height, not the distance the content can travel. So the wheel step is too small as a share of the real range. For example, a tall list with a short hidden part barely moves per notch, and the percent only lines up with the true position when the viewport is empty. The hidden distance is the panel's DisplayRectangle height minus its own Height. I will use that and clamp the pixel offset to between 0 and the hidden height before converting. I floor the divisor at 1 so a list that fits entirely does not divide by zero. The existing percent clamp can stay as a safety net.

BindData starts from FlUserList's current height and adds 40 for every member that matches, whether or not its row already exists. When the list is bound again, for instance after a search or a refresh, rows that are already there probably get reused, but the height still grows. I will only add 40 when FlUserList.Controls has no control keyed "organizationUser" plus the UserId. That key probably matches the name BindData(member) gives each row, and I still need to check that. In the branch that binds on background tasks, the check must run on the calling thread before the task starts. Otherwise the task may have added the control by then and the row would be missed. In the direct branch, I check before calling BindData for the same reason. I am not dealing here with rows that should disappear when the search narrows, so shrinking the height is not in scope.

In the selection handler, when re is false and the type is SelectUserType.Select, ShowTips is called and then execution falls through into TaskEx.Run. A plain return after ShowTips fixes that.

Tests should cover the following. One wheel notch in each direction moves the offset by Delta pixels within the hidden range, and the offset stops at both ends. A list that fits without scrolling does not throw. Binding the same members twice leaves FlUserList's height unchanged, and binding one extra member adds exactly 40. A failed select check shows the tip and starts no background work.